The messages admin OData controller refers to its entity by the bare name `Message`. With the wider admin work landing alongside it, that name probably no longer resolves to a single type, so the controller stops building or could bind to the wrong type. The messages endpoint must keep serving, authorizing and linking the data-layer `Message` entity, with no change in behaviour.

`MessagesController` uses the short name `Message` in four places. It appears in the `AdminApiAuthorization` attribute, as the generic argument of `ODataBaseController`, and as the local `item` in the two navigation-reference handlers. Those handlers switch on `navigationProperty.ToLowerInvariant()`, for example "messageaudits". The short name only works while exactly one `Message` is visible through the file's usings and namespace. The surrounding changes add new code under `Jalnotec.Admin`, so I expect a second `Message` is now in reach and the reference is ambiguous. I still need to confirm where that other type comes from.

I could add a `using` alias at the top of the file. Instead I will write `Jalnotec.Data.Entities.Message` in full at each site, because there are only a few of them and the full name leaves no doubt about which entity the authorization attribute and base class mean. I still need to check the rest of the file for other bare uses, such as method signatures or expressions, and qualify those too. A clean build is the main check. A test should also confirm that the "messages" route still authorizes against the data entity, and that creating and deleting a `messageaudits` reference still works whatever the casing of the navigation name.